The Protocols code no longer builds cleanly. The packet-format choice and the synchronous-comms contract are each defined in two places in the same namespace, and the two packet-format definitions don't agree: one has ASCII, the other has Text and Mixed. The text-based protocol should report its message format against the single remaining set of values. Separately, when a device reply has fewer than three fields, the parser cuts far too much off the front. It should keep exactly the text after the header as the one payload item.

This protocol class reads the Description text of each IXNORIAErrors value in three places: when matching an error word in a reply, when mapping a string to an error code, and when appending the error word to RXPayload. It does this through the GetDescriptionFromEnumValue extension. Its MessageFormat getter returns PacketFormat.ASCII. I am removing the duplicate PacketFormat enum (Binary, ASCII) and the duplicate ISynchronousComms interface so that only one definition of each remains. The surviving PacketFormat has Binary and Mixed, plus Text, which the other classes now use, and it has no ASCII. So MessageFormat has to return PacketFormat.Text, matching the other text-based class.

For the descriptions I am switching to IXNORIA.Utilities.GetEnumDescription instead of keeping the extension. That gives one lookup path for enum descriptions. I still need to confirm it returns exactly the same Description strings, because those strings are matched against raw device replies and must not change. The upper-cased Contains check in the string-to-code mapping only works if the descriptions stay upper case.

The short-reply branch has a real bug. It calls Remove(0, 7) on _rxMessage and then takes Substring(7) of what is left, so 14 characters are dropped, not the 7-character header. That branch should just take Substring(7) of the intact message. One side effect is that _rxMessage is no longer shortened in place. I should check whether anything later reads _rxMessage expecting it trimmed. A message shorter than 7 characters still throws from Substring.

A test should feed a reply with fewer than three fields and check that the payload is exactly the text from index 7 on. Other tests should check that MessageFormat reports Text, and that an error reply still sets RXErrorCode and the receipt text as before.